While the parser is still in the head phase, head content such as a script or style that appears inside a template in the head gets put directly into head rather than inside the template. That breaks the tree and the template's contents. Head content whose current node is a template should stay inside that template.

In the head-phase branch, once head exists (and is possibly pushed), I take CurrentNode(). If it is not an Element, or not head according to Is_(baa.bgq.hp()), the new element is appended straight to headElement. That append never pushes it, and the tokenizer is switched for raw text. Only when head itself is the current node does the element go down the other path, which probably inserts at the current node and pushes. So when a template inside head is open, the template is the current node, and the element escapes into head.

I will widen the condition so that a current node matching Is_(baa.bgq.aqa()) (the template check, as the updated comment says) is treated the same way as head. I am not adding a separate branch for it. The direct-append fallback stays for every other case. I also need to update the comment that explains when the element is not pushed. A test should put a script or style inside a template in head and check that it becomes a child of the template and not a sibling inside head. The test should also check that its raw-text content still ends up in it, and that head content seen after head has closed still goes into head.